After saving, achievements a player earned before the save are no longer reported, so a check for achievement 9 returns false. Logging out also fails to clear the session properly, and a later existing-login check still sees the player as logged in. Both should behave correctly.

Right now OnSave takes the server's JSON and maps it straight onto a new PlayerData.Instance with LitJson.JsonMapper.ToObject. Nothing rebuilds the achievement state the way it probably happens after login, so HasAchievement reads stale or empty data once a save round-trips. The fix is to call the same parsing step right after the mapping, before the error check on PlayerId and Status. I still need to make sure that parse step exists on PlayerData and copes with a missing or empty achievements field, since an error response could lack it.

_Logout sends a field named username, and that field is probably never set, or is out of date, in this flow. PlayerData.Instance is the object the hash is already built from, so I'll use its UserName instead to keep the request consistent. The test should give achievement 9, save, and check HasAchievement(9). It should then log out and check IsLoggedIn stays false even after running _CheckForExistingLogin, which needs whatever stored-login cleanup happens elsewhere.